The tree list's element count goes wrong when whole subtrees are inserted or removed. Setting a root, adding a child, inserting before or after a sibling, and deleting a node all adjust the count as if the node brought only its direct children with it. When a node carries grandchildren or deeper descendants, the count no longer matches the number of nodes actually in the tree. Callers rely on this count, so it must always equal the true number of nodes after every structural change.

The container keeps a running total in mCount. Every place that attaches or detaches a node adjusts it by node.ChildCount plus one. That covers setting the root in the constructor path and in Add when there is no parent, Add under a parent, the two insert-at-sibling paths, and delcount in the delete path. ChildCount probably reports only the immediate children. I still need to confirm that on the node class, but the undercount fits it: a node with children that have their own children is counted short, and deleting such a node subtracts too little. mCount then drifts away from the real tree.

Instead of relying on ChildCount, I walk the subtree. A small private recursive helper returns 0 for null and otherwise 1 plus the totals for each entry in node.Children. I use it at all six sites so that increments and decrements stay symmetric. If only the insert side were fixed, deleting a deep subtree would still leave a surplus in mCount. I could change ChildCount itself to be recursive, but other code may depend on it meaning direct children, so a local helper carries less risk. Recursion depth equals tree depth, which should be fine for typical UI-style trees. The cost is linear in subtree size, and InnerToList already walks the structure anyway.

A test should build a node with at least two levels beneath it, add it under a parent and insert it beside a sibling. It should check that the count equals the number of nodes a full traversal finds. It should then delete that node and check that the count returns to its earlier value. A leaf-only case should behave exactly as before.